When the main window has been minimized to the tray, clicking the tray icon, or hovering over it with the "show on mouse over" setting on, does not reliably bring the window back. It should come back restored to normal size and stay visible.

Today, both NotifyIcon1_Click and the tray-hover branch (taken when the cursor is inside GetTrayIconRectangle, the window is Minimized and MostarAlPasarRaton is set) call Me.Show() first and only then set WindowState to Normal. So the form is shown while it is still minimized. Minimizing is what hides the window into the tray, probably through frm_eToDo_Resize. Showing it in that state likely lets that handler see Minimized and hide it again, or leaves it minimized, depending on the platform.

I'll set WindowState to Normal before calling Show in both places, so the window is never made visible while minimized. Nothing else in the handlers needs to change, and DejarFormVisible stays set on click. A test should minimize the window, for example with the close button when MinimizarAlCerrar is set, and raise Resize itself, since Mono under X does not. It should then check that Visible is true after a tray click and after a hover tick over the icon. It should also check that Visible goes back to false when the cursor leaves.